The Rmax ligand decay and report point settings code is full of explicit casts that should not be needed. Examples are casting the settings entity's report point adjustment entity before assigning it to the Rmax model, and casting the relative position value. These casts add noise, and a cast that compiles today can fail at runtime if the types change. The entity properties should carry their real types so the code reads and assigns them directly.

In ApplyRmaxLigandDecay and CalculateAdjustmentForRmaxLigandDecay, the code casts Entity.ReportPointAdjustmentEntity to AdjustedModelBaseEntity before assigning it to RmaxModel.Entity. So the property is probably declared with a looser type than what it really holds. The same pattern appears in the Rmax ligand decay constructor, which casts its incoming entity to ReportPointAdjustmentEntity, and in the RelativePosition getter, which casts to RelativePositionDal. The root cause is probably that the entity properties and parameters are typed too loosely.

I'd rather tighten those declarations so the casts can go than keep adding casts at every call site. Each cast is a hidden runtime check. Once the declared types match, I can assign directly in both Rmax methods and leave the rest of their logic, including the UseRmaxAdjustments branch, as it is. The entity declarations in other files still need a look to confirm they now expose the precise types. A test should check that RmaxModel.Entity ends up as the same instance as Entity.ReportPointAdjustmentEntity after either method runs.